The invoice form no longer builds against the current shared tools library, because several enumerations it uses have had members renamed. The inventory level, invoice button image, button image, status bar icon, invoice type and region names it still refers to no longer exist under those spellings. The form needs to use the library's present names so the project compiles again. Nothing the user sees should change: the same button images, the birthday status message, inventory flags on items, hostess handling for demo and order invoices, and the Canadian sales tax dialog must all work as before.

The invoice form relies on enumerations from the shared library in several places. When an item is added, it switches on the result of Product.HasEnoughInventory and writes the matching integer into drItem.HasEnoughInventory. On load, it takes button images from eInvoiceImages and eButtonImages by calling GetHashCode on each member, and it sets or clears a birthday status message using eStatusBarIcons. On save, it compares _Invoice.InvoiceType with the customer demo, preorder message, weekly order and product order invoice types. The tax button checks whether the region is Canada. Every one of these still uses the old member or type names: NotEnough, CANCEL, DELETEITEM, BIRTHDAY, NONE, eInvoiceTypes, eRegion.Canada. The library now names them Out/Low/Plenty, Cancel/Lookup/Note/Paste, ItemDelete, BirthDay/None, eTypes and CANADA, so the form fails to compile.

The other forms that use this library are being moved to the same names: the reports form uses eRegion.US and eFilter.None, the payment form uses eRegion.CANADA and eButtonImages.OK, and the invoice type list uses eTypes. The simplest consistent fix is to rename every reference in this form to match. One option would be to put the old names back in the library as aliases. I would rather not do that. Enum aliases produce two names for a single value, and other code relies on enum ToString, for example the fee comparison that turns an enum name into display text. Duplicate names could change which name ToString returns.

The inventory switch is the part that needs the most care. The new case labels Out, Low and Plenty are not direct synonyms of NotEnough, Enough and NoInventory. However, every case writes back exactly the member it matched. Whatever value HasEnoughInventory returns is therefore stored as the same integer, and the switch acts as an identity mapping for the three covered values. A value that matches no case leaves the row default in place, as the comment above the switch says, and that does not change. I still need to check the order of members in the new inventory enum and confirm that the grid or anything else reading HasEnoughInventory interprets the integers the same way as before.

The image calls pass GetHashCode of the enum member, which is its underlying integer, as the index into the image strip. Renaming is only harmless if Cancel, Lookup, Note, Paste and ItemDelete keep the same values that CANCEL, LOOKUP, NOTE, PASTE and DELETEITEM had. The same applies to None and BirthDay, which are cast to int for the status label. OK in eInvoiceImages and TAX in eButtonImages keep their names. For the invoice types, I keep CUS_DEMO, PREORDER_MSG, WEEK_ORDER and PRODUCT_ORDER as they are under eTypes. Other members of eTypes now use mixed case, such as Reorder and PC_Program, so I should confirm that these four really exist with those exact spellings.

Any other file that uses the old names will also fail to build. The compiler will list them, and each one needs the same mechanical update. I should not change any behaviour in those files while doing it.

For checking, a clean build is the main proof. After that, I want a manual or automated pass that opens an invoice and confirms each button shows the correct image. A customer with a birthday this month should see the status message, and closing the form should clear it. Adding an item should store the same HasEnoughInventory integer as before for out, low and plentiful stock. Saving a customer demo, preorder or weekly order invoice should set HostessName, and saving a product order should mark the product order as changed. On a Canadian setup, the tax button should still open the Canadian sales tax form.